When a registered catalogue library is opened, the explorer tree comes up without names. Top-level and child nodes show no captions, and the object name, parameter, unit and value texts are empty too. Some queries against the library, such as the linked-object lookups and the list of languages for the flag combo, fail outright. So the flag combo cannot offer the library's languages, and switching the content language changes nothing. Opening a library should show the tree with each node named in the chosen language, and switching the language should reload those names.

Every place that looks up a localized text uses the same correlated subquery. It selects s.value from kkp_string joined to kkp_lang for the object and field, orders by whether l.abbr equals @lang descending, and takes one row. Several copies end in LIMIT 0 rather than LIMIT 1. These are the root-node query, GetNodeTree, the node-name lookup by nodeid, and the three subqueries for param, unit_name and value. LIMIT 0 returns no rows, so the subquery always yields NULL and every nazwa column is empty. That is why the tree has no captions. GetNodeTree's "order by t.priority, nazwa" also sorts only by priority, because every name is NULL.

The other failures are plain SQL errors. Three queries start with "FROM obj_obj_link ol ON (ol.objid = t.objid)". An ON clause with no join is a syntax error, and no alias t exists in those statements anyway. The alias ol is used correctly everywhere else in those queries, so the clause should simply be dropped and the table selected on its own. The query that lists renderable strings has a semicolon after the WHERE condition, before its ORDER BY la.priority. That ends the statement early and leaves a bare ORDER BY as a second statement, which will probably break the command. Taking out that semicolon keeps the ordering by language priority that the query was written for.

I am keeping the fix to the SQL text. The subquery pattern already in the file works wherever it says LIMIT 1. The desc_opis and linked-name subqueries show this, so the right move is to make the broken copies match. I am not reshaping the lookup into joins, and I am not moving it into a shared helper. That would touch every caller and is not needed to make names appear. The parameter binding stays as it is. @lang is still set from ActualLang, or "" when it is null.

Edge cases follow from the ORDER BY. If an object has a string in the selected language, that row sorts first and wins. If it has none, the subquery falls back to some other language's string instead of returning NULL, so a missing English name still shows the Polish one. With an empty @lang nothing matches, and any available name is returned. Which fallback row wins when several languages lack a match is not pinned by the query. I am not changing that now. Once names are real, GetNodeTree's secondary sort by nazwa actually takes effect, so siblings with equal priority come out in byte order of their names in the displayed language.

Other places may build the same subquery with LIMIT 0 or the same stray ON clause. I still need to search the rest of this file and the project for those patterns. The explorer and panel code that consume these tables should keep working unchanged, since column names and shapes stay the same. Only the values become non-null and the statements become valid.

A test should build a small library with two languages and a two-level tree, register it, and start the program in Polish. It should assert the exact node texts with their children, in the expected order. It should also check that the flag combo lists both languages. Then it selects English and asserts the tree reloads with the English names, that ActualLang becomes "en", and that the choice is stored under the library's registry key. A further case worth covering is an object with no English string, which should still show its Polish name after switching.